The pop-up window base class deregisters itself on close and on hide through a type called ConstantHolder073. That name says nothing about its role, so readers can't tell what the call does. Rename it to describe its actual job, handling pop-up close and hide, with behaviour unchanged.

Today OnClosed calls base.OnClosed and then ConstantHolder073.Remove(this). HideWindow calls ConstantHolder073.Remove(this) before Hide(), and its comment says this mirrors what OnClosed does on close. The header comment of the base class names the same holder. The name is unclear: it reads like a bag of constants, not something that tracks open pop-ups and needs them removed when they close or hide. I'm renaming the type to PopupCloseHook so the call sites explain themselves. I'm keeping its Remove method and the order of calls exactly as they are, because this is meant as a rename only.

The declaration of the type lives elsewhere and has to be renamed too. Any other callers in the project, probably the code that adds pop-ups to it, need updating as well. I'll search the project for the old name so nothing is left referring to it. The comments in this file change along with the code. No test should see a difference in behaviour. The build succeeding and closing and hiding a pop-up still removing it is what a check should pin down.